A new incident's asset viewer declares a Customer name box that is never meant to appear on the page. Nothing checks this today, so a markup or code change could start rendering it unnoticed. The viewer's test should fail if that box ever shows up.

The viewer test signs in and loads the copied viewer page. Before it posts any asset ids, it asserts that uxFenvoliaGridView_UpdateItemCounts is absent, because that grid and its Update / Cancel show only when asked for. The Customer box, txtCustomerName, is only declared, but the test makes no claim about it. I am adding one more DoesNotContain check for that id on the same first page load, and widening the summary to say the box does not show at all. A plain substring check on the body fits the existing assertions. It also catches any rendered form of the id, whether as a bare name or with a prefix such as v$, so I don't have to guess how it would be named.

This goes with the work on the asset picker. There, the view choice now lists Customer, Company and Inventory in that order, with Customer selected. Page_Load addresses those options by index, so the picker's own test pins that exact order. I am leaving the rest of the viewer test, the single-asset and several-asset refreshes, as it is.